Imported LandXML cross-section construction points get wrong generated names. Left-side points are numbered from a count of centreline points and count downward, and right-side points reuse the left counter. Names supplied in the file are also thrown away when every point has one. Left and right points should each be numbered upward from one on their own side, and any supplied names should be kept.

When generating names, the code before the loop over the X offsets seeds countRight with the number of positions whose X is almost zero. Negative offsets get the left abbreviation with that value and then decrement it. Positive offsets get the right abbreviation with ++countLeft. So the left side counts down from an unrelated number, possibly to zero or below, and the right side advances the left counter. The fix is to start both counters at zero, give left points ++countLeft and right points ++countRight. That yields L1, L2… and R1, R2… in traversal order. The centreline branch keeps its own counter and I leave it alone.

Where pointNames is filled, the names-aware overload is chosen only when at least one name is empty. A fully named template therefore falls through to the unnamed overload and loses every name. I'll change the condition to "fewer empty names than names": any real name leads to the names-aware path, and only an all-empty list falls back to pure generation. An empty names list also gives the unnamed path. Tests should cover mixed left and right offsets, fully named input, partly named input, and input with no names.